When the attack controller's ignoreInput flag is set, all three attack styles (near, ranged and separated) should stop taking input, for example during cutscenes or menus. Today setting the flag does the opposite and makes every style accept input at once, so the player can attack when they shouldn't.

In Update, each sub-controller's ignoreInput is set to "style not current AND NOT ignoreInput". When the parent ignoreInput is true, every child ends up false, so all three controllers accept input together. When it is false, only the active style listens, which is the correct part. The comment above the lines even describes the inverted behaviour, so the logic and its comment both need fixing. The right expression is "style not current OR ignoreInput": a child ignores input if it isn't the active style or if the parent is told to ignore.

One knock-on effect needs a look. The next block recalls the companion when migiController.ignoreInput is true and Migi is detached. With the fix, setting ignoreInput while in the SEPARATED style now triggers that instant recall, which may or may not be wanted. A test should check that with ignoreInput set, all three children ignore input, and that with it cleared only the current style's controller takes input.